The names of the serial monitor's data-source values say "receive" and "transmit", but everywhere the user sees them the wording is "Received" and "Sent". The enum is being renamed to match that wording. The workspace document view has to keep building after the rename. Each raw monitor line must still show the right direction label (Received, Sent, Macro, Mixed, or Data as the fallback). A little clutter in the same view should be tidied while it is being touched, with no change in behaviour.

In the workspace document view, the raw-line lookup calls `document.MonitorMetadata.GetLineInfo(hex, offset, length)`. It returns null when there are no bytes. Otherwise it maps `info.Source` to a caption: `SerialMonitorDataSource.Receive` gives `Strings.Work_Received`, `Transmit` gives `Strings.Work_Sent`, `Macro` and `Mixed` have their own strings, and anything else falls to `Strings.Work_Data`. The enum is being renamed elsewhere so its members read like the captions. Once that lands, these two arms no longer compile, so they need to point at the new member names. The resource strings stay the same, so what the user sees does not change.

I could keep the old names as aliases on the enum, but that leaves two spellings for one value. I would rather have one name per value and fix every switch that uses it. Other switches or comparisons on this enum elsewhere in the project probably need the same update, and I still have to search for them. Since `Macro`, `Mixed` and the default arm stay as they are, the mapping is otherwise unchanged.

I am tidying two small things nearby. The teardown loop over `_transcriptReadouts` uses the variable name `readout`, which is close to the `_monitorTextReadout`/`_monitorHexReadout` fields cleared just above it. Calling it `transcriptReadout` makes clear which collection is being disposed. The font-family combo box names `InstalledFonts` by its full namespace. The short name is enough, as long as that namespace is in scope for this file, which I should confirm. A test should check that a line from each source gets the matching caption, and that an empty line still gives null.